When a progress bar gets a second update, it shows the new text drawn over the previous update's text, or the two drift out of line with each other. For example, a percentage update followed by a "Page 3 of 4" update looks garbled. Each update should show only its own text, centred over the bar drawn for that update. The result should look the same as if that update had been the only one. A progress display that smears old text over new is hard to read and looks broken.

PrintDeadCenter always draws on Pic1.Image. If the box has no image, or ClearFirst is set, it first gives the box a fresh bitmap of its own size. The doc comment I am writing says clsProgress draws each update's bar anew on the box's BackgroundImage. So a progress box has a clean bar in the background on every update, but its text sits in a separate foreground Image. That Image stays in place between updates unless ClearFirst is passed, so the text from each call piles up over the text from earlier calls. Text can also be measured and centred against a layer that no longer matches the bar. I could have the progress code always pass ClearFirst, or drop Pic1.Image itself. But the simpler fix is to draw the text straight onto the BackgroundImage when there is one. That image is already rebuilt for each update, so stale text goes away with it. I also centre on Target's width and height rather than the Image's. When there is no background, the old behaviour stays: a new bitmap is created when needed and the text is drawn on Image.

One edge case: with ClearFirst and a background image, g.Clear now wipes the bar itself, so I still need to check whether clsProgress ever passes ClearFirst. A test should run a percent update and then a string update on one box, and a single string update on another box. It should render both with DrawToBitmap and compare them pixel by pixel.